The FineReader Visual Components event interfaces declare the Cancel argument of the cancelable events as an output-only parameter. This covers OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale, OnCommand, OnTextEditorModeChange and, on some interfaces, OnActivePageChanging. The component passes Cancel in and expects it back, so a handler cannot see the value it was given. Every handler is also forced to assign Cancel on every path, even when it only wants to observe the event. The parameter should be declared as in-and-out, consistently across all event interfaces, so that handlers which leave it untouched let default handling proceed.

These interfaces are the managed view of the components' COM event sinks. Every cancelable event currently ends with `out bool Cancel`. The comment on these events already describes Cancel as something the handler may set to true to ask the editor to skip its default handling, which implies a value flowing both ways. One interface's comment even says a handler has to write Cancel on every path, because C# requires an out parameter to be set before returning. With `out`, the marshaller treats the argument as output-only. The handler never sees the incoming value, and a plain observer has to write `Cancel = false` by hand, which could override whatever the caller had put there.

The fix I want is to switch `out bool Cancel` to `ref bool Cancel` on every one of these methods, keeping the DispIds, `[In]` attributes, ComAliasName and PreserveSig markings as they are. `ref` keeps the by-reference slot the event needs while letting the existing value arrive intact. A handler that does nothing then leaves Cancel as it came in. I'm not wrapping the event in a custom EventArgs or returning the flag as a result. Either would change the vtable or dispatch shape these COM signatures must mirror, and changing only the parameter direction keeps the methods at the same positions and IDs.

This is a source-breaking change for anyone implementing these interfaces. Every implementing class and every delegate type generated from them has to switch its signature from `out` to `ref`, or the build fails. The same event set is declared in several interfaces across several files: the main sink, a PreserveSig duplicate, and the page-view variants with OnActivePageChanging. All of them have to move together so the declarations don't disagree. Other event wrappers or helper classes in the project probably use these signatures too and still need a look.

A test should raise each cancelable event through the sink with Cancel starting as false. It should confirm that a handler that doesn't touch Cancel returns false and the default action runs. It should also confirm that a handler setting Cancel to true suppresses the action. Where the caller can pass Cancel in as true, the test should check the handler observes that value.